Agency bills have no end-to-end coverage for their full life cycle, and the second quantity total (TO_QTY1) is at risk. After saving a bill, reading it back and saving it again as an edit, the stored TO_QTY1 must keep its value. The edit must replace the buyer (1SL) and supplier (1PU) postings, not duplicate them. Delete must remove the header, items and postings. This applies to both the classic agency bill and the new-ledger variant, which posts to the agency ledger rather than the general one. Without this, stock and quantity reports drift.

Today the agency bill is saved through BLogic_T_Agency.SaveData_ROLL. The mode argument is 1 for a new bill and 2 for an edit. DataDelete_ROLL removes the bill, and GetDataObj reads it back from VW_T_AGENCY. The new-ledger path, BLogic_NNN_T_Agency, has the same shape, but its postings probably go to T_AGENCY_TRANDATA instead of T_TRANDATA. Nothing in this test class exercises either path from save through edit to delete. The field I am worried about is T_TO_QTY1, the second quantity total.

The likely cause is that T_TO_QTY1 is not carried all the way round. If the view does not expose TO_QTY1, the read-back object comes back with zero. Or the update statement used in edit mode may leave the column out, or write a default. Either way the edited bill ends up with a wrong second quantity, even though nobody touched it. I still need to check the view, the GetDataObj mapping and the update SQL for both business classes. The fix belongs wherever the value drops. The tests should not care which layer that is.

I am not writing a narrow unit test on the mapping alone. I want a round trip through the real database: save, read back, change only the net total, save as edit, then delete. That also covers the posting side effects. The buyer is debited under 1SL on AC_CODE 2. The supplier is credited under 1PU on AC_CODE 3. For the classic bill both postings are pending ('P'). An edit must leave exactly two such rows, with the new amount, not four. That guards against an edit that inserts fresh postings without removing the old ones.

There are a few edge cases. TO_QTY1 can be fractional: one grid row uses 7.5, so the total is 12.5, which catches any truncation to an integer. The new-ledger bill does not set T_STATUS. It must still post two rows to T_AGENCY_TRANDATA and none to T_TRANDATA, so the ledgers stay separate. In its edit, only T_NET_TOT changes. The 1PU credit must follow the new value (1000) and TO_QTY1 must stay at 8. The entry number is taken as MAX(ENT_NO)+1 before saving, so the tests do not depend on the order of the other tests in the class.

Between them, the tests pin down these points. The save returns 1. T_AGENCY_ITEM holds two rows after the save and after the edit. The read-back values match what was saved, including T_DL_CODE. The stored TO_QTY1 is unchanged after the edit. After delete, GetDataObj returns Nothing for the classic bill. All header, item and posting counts drop to zero. Boxes.Texts must be empty at the end, so any message box raised on the way, for example a validation or error prompt, fails the test instead of being silently dismissed.

Beyond the fix for TO_QTY1, the helpers in this class need to handle these bills. The Grid helper with ItemCols has to accept the col_qty1 and col_stock_cp columns. The test schema also has to include T_AGENCY, T_AGENCY_ITEM, T_AGENCY_TRANDATA and the VW_T_AGENCY view with TO_QTY1 exposed. I will check that setup and extend it if it is missing.